The project still carries the old "Zappiti" name in its API namespaces and in its core types: the main application controller and the firmware plugin bridge. The product is now called Renvetec, and the code should use that name throughout. The Trinnov component is one of the places that depend on these names. It has to compile and behave exactly as before against the renamed API and types. Browsing the Trinnov folder, downloading a video and playing it back must keep working unchanged.

The Trinnov component imports Zappiti.Api.Common and Zappiti.Api.Common.Results. It reaches the media center through ZappitiController.Instance in several places. ShowTrinnovFolderMenu opens the folder menu. CanvasContextual is the parent when the ExternalAssetDownloader view is instantiated. FadeInLastMenu runs both when the download is abandoned and when focus comes back after playback. Playback itself creates a ZappitiPluginFirmwareBridge and calls PlayVideo with the file under BusinessPath.CommonPath/Trinnov, passing false for looping and "Local" as the source.

The rename is being done across the whole project. The API namespace becomes Renvetec.Api.Common. The controller becomes RenvetecController, with the same Instance, CanvasContextual and LastMenuComponent members. The bridge becomes RenvetecPluginFirmwareBridge. Once those exist, the old names in this file stop resolving, so the file has to follow. I could keep type aliases under the old names so files like this one stay untouched, but that keeps the old brand alive in the code, which is exactly what the rename is meant to remove. Updating each reference directly is the cleaner way.

Only identifiers change here. The arguments to PlayVideo, the _applicationFocusLost handling and the DirectOutputHelper.SetTVSystemBack call stay as they are. Other files in the rename add disambiguating aliases such as Debug, FileInfo and Media. I should probably check whether the new namespace brings in a type that clashes here, and Debug is the likely candidate since this file uses UnityEngine. That should show up at compile time. I should also check that RenvetecController still exposes ShowTrinnovFolderMenu with the same signature. A test should confirm that opening the Trinnov menu, cancelling a download and finishing a playback all still return to the last menu.